The checks that tell whether a tag's MAC carries the factory (IMEI) OUI each cast that OUI to ulong before comparing it with the top bits of the MAC. The OUI should be typed to match the MAC so these comparisons read cleanly, with no cast, and stay consistent wherever the OUI is used.

In both the property that builds _MacString and the method that returns the padded string, the code shifts _MAC right by 40 and compares the result first with the USI prefix 0x3889dc and then with IMEI_OUI. A match on IMEI_OUI yields the "A" form with ten hex digits, and anything else falls through to the "C" form. The explicit (ulong) on IMEI_OUI exists only because its declared type does not match _MAC. I am probably giving IMEI_OUI a ulong type where it is declared, so the cast becomes noise and can go. I am not inlining the literal, because other code probably relies on the named value.

The declaration and any other users of IMEI_OUI still need a look, since changing its type could affect arithmetic or formatting elsewhere. I am leaving the (ulong) on the 0x3889dc literal alone. A test should confirm that a MAC whose top 24 bits equal IMEI_OUI still gives the "A" string in both places, and that USI and other MACs still give the "B" and "C" strings.